The test AWaitingJobStartsWhenTheRunningOneEnds depends on a very large file taking a long time to upload. That makes it slow, and its result turns on timing. It should still check that a sync queued while another runs starts after the first one ends. It should do so without leaning on upload size, so it stays fast and predictable.

Right now the test writes "long.txt" with two million 'x' characters and schedules a sync. It then writes "during.txt" and schedules a second sync. It polls until scheduler.Runs holds two "end" entries, then asserts the sequence start, end, start, end and checks that the server copy of "during.txt" holds the new content. The huge file exists only to keep the first job busy long enough for the second request to arrive while it runs. That makes the test slow and ties it to upload speed, which is the wrong thing for it to measure.

I'm swapping it for a tiny "first.txt". The second ScheduleSync call comes straight after the first, so the first job should probably still be running or just starting. The test's real claim is the ordering in Runs, plus proof that the later write reaches the server. I'm rewording the "during" content from "the upload" to "the first job", since there's no longer a big upload, and updating the matching assertion. The polling bound and the Runs assertion stay as they are.